The game-over panel subscribes an anonymous handler to the static double-reward ad callback every time it is set up, and never unsubscribes it. Once the panel is destroyed, the handler is still attached to that event. A later ad result can then reach a dead panel's UI, and the handlers pile up. The panel should detach its handler when it is destroyed, so that only live panels react to the ad result.

At present the panel setup adds a lambda to `AdsEvent.onDidGiveOrAbandon_GameOverPanel_DoubleItem_CallBack`. That lambda queues a UI update, which removes the multiplier button and restores next or restart based on a fresh next-stage lookup. Because the lambda is anonymous, no reference to it survives, so nothing can ever remove it. The event is static and outlives the MonoBehaviour, so the destroyed panel's closure stays reachable. Its queued action may then touch destroyed objects when the ad reports give or abandon. Other panels in the project use the same fix, registering a handler and removing it in `OnDestroy`, so I'll follow that pattern. I'll keep the delegate in a private `System.Action` field, subscribe with that field, and subtract it in `OnDestroy`. I prefer this to rewriting the lambda as a named method because the closure captures local setup state.

There are edge cases. If the panel is destroyed before setup ever runs, the field is null, and subtracting null from an event is harmless. If setup runs more than once on the same instance, the field is overwritten and only the latest handler gets removed. That needs a look at how often the setup method is called. A test should destroy a panel and then raise the callback, checking that no handler from the destroyed panel runs.